In the code that fetches the recorder's SetBin data and writes it to a temp file, the local holding the CGI response is called just `text`. That says nothing about what it holds. Give it a name that tells a reader it is the file content about to be written, with no change in behaviour.

The method calls `CgiSender.Instance.CallCgi` with "Recorder_SetBin_Cgi" and the recorder uid, casts the result to string and returns null when that is null. It then builds a temp path from `SetBinFileName`, the IP address with ':' replaced by '-', and the port. Finally it writes the string with UTF-8 and no BOM, catching IOException and UnauthorizedAccessException. The variable `text` is generic and sits next to `path`, so renaming it to `fileText` makes clear that this string is the body of the file. The same kind of naming cleanup is going on in the surrounding setting code, where `flag` and `Txt` are being given descriptive names.

This is a pure rename. I change the declaration, the null check and the `File.WriteAllText` argument, and nothing else. The null return, the path format and the encoding stay as they are. No test needs to change. The existing behaviour of writing the exact CGI response to that temp path is what any check should still confirm.